When the fortress rally defense dialog is populated for a user who cannot be found, the owner's name and custom icon from whatever was shown before stay on screen. An unknown owner should instead show a blank name and no custom icon.

In the fortress rally defense setup, `AllianceWar_MainDlg_RallyList.param` is shared state. Before the `user != null` check I only clear `ownerPortrait`. The name and custom icon URL are assigned only inside that branch. So when `DB_User.Get(uid)` returns null, `ownerName` and `ownerCustomIconUrl` keep the values from the previous rally owner. The existing comment even describes this as the accepted behaviour, but it is really the bug.

The fix is to reset `ownerName` and `ownerCustomIconUrl` to `string.Empty` next to the portrait reset, and to update the comment. I could instead add an else branch for the null user. Resetting up front is simpler and matches how the portrait is already handled. A known user still overwrites all three. The alliance-dependent fields inside the branch probably need the same check. I should also confirm that the UI treats an empty icon URL as "no custom icon". A test should open the dialog for a known owner, then for an unknown uid, and assert that the name and icon are empty.